On the SideQuest-10 tile, the laboratory key card never turns up, so a player cannot get it. It should lie behind the gates so a player can pick it up, and it should go into the journal's quest items rather than the inventory. Without that, the key card is missing from the quest flow.

Right now the side quest test walks the tiles, completes S7Shadows and S10Treasures, and checks that the journal lists both quests. LaboratoryKeyCard is registered only as a plain item of type Quest, next to the other quest items. The SideQuest-10 tile places no object for it. So nothing in the world represents the card, and a player's selector has nothing to use. I'll add the card to the tile's objects, past the gate lock. I'll also give the quest items a usable layer, a collider and an ItemUsable, so the selector finds them and using one files it as a quest item. Doing this in one helper covers all four quest items without repeating the setup.

The test should find the single ItemModel with id LaboratoryKeyCard and stand the player just in front of it. It should let a few frames pass, press Space, and assert that QuestSystem.CheckQuestItem reports the card. Then, in the journal, double-clicking QuestItemsButton should show "Laboratory key card". That checks the pickup and also that the display name reaches the UI. The class comment should mention quest items too.